In the result-reading loops that split a flat string array into records, the per-record list is named `col`, although each one holds a full row of column values. The name misleads anyone reading or maintaining the code. Rename it so the code says what it builds, without changing behaviour.

Two loops walk `strArray` in steps and copy a run of consecutive entries into a fresh list. That list is named `col`, and it is then appended to `datarows`. The first loop takes `cols.Length` entries and the second takes `FieldNumber` entries, so each list is one row across all columns. Calling it `col` invites confusion with `cols`, the column set, right next to it. I rename it to `row` in both places so it reads naturally against `datarows`. This fits the wider cleanup of misleading or misspelled locals in related files.

This is a pure rename of a local, so the break conditions, the indexing with `i + j`, the `FreeExecuteStatement` calls and the return of `datarows` stay exactly as they are. No public surface changes and callers are unaffected. No new test is needed beyond the existing build, but any test of these readers should still return identical row lists.